Two player bugs need fixing. A prop that overlaps the point where the ground probe starts is wrongly treated as ground, so a player spawned beside a pebble counts as grounded before they ever touch the shell. And modest falls play no landing sound because the landing speed check is too strict. Both behaviours should be covered by the player tests.

In PlayerMovement's ground probe, the skip for hits that start inside geometry checks for zero distance, a zero point and a normal equal to -_up. An overlap at the start of a downward sweep probably reports the normal as _up, so that skip never fires and the overlapped prop wins as ground. I'll compare against _up. In PlayerSounds, the landing sound plays only when _lastVerticalVelocity is below -_landingVelocityThreshold squared. With a threshold of 2, that means a fall needs a speed of 4, not 2. Comparing against the threshold itself fixes it.

For the test, I spawn a player at (0, 0, -5) with a small Prop-layer sphere just inside, at z -4.49. After one frame IsGrounded must be false. Then I destroy the pebble and let the existing fall-to-shell checks run. I also spawn a second player 0.2 above the bottom of the shell, where the landing speed falls between 2 and 4. After 20 frames it should be grounded, and the SoundManager's AudioSource clip name should start with "Landing".